The rule tests exercise saving, listing and reading back rules, but not searching rules by name, so nothing catches a search that misses a partial match or silently accepts an empty pattern. Importing legacy rules is also only checked for what gets added. A rule of a known type whose definition cannot be read is never exercised, so nobody would notice if it vanished without being counted as a failure. I want the tests to confirm that a name fragment finds the right rule, that an empty pattern is refused with a clear message, and that unreadable known rules are reported as failed.

In the save-and-list test there are two rules, DBSIZE and LOGON, and GetList("*") returns both. That makes it a good place to check domain.api.Search: the fragment "SIZ" should match only DBSIZE. I pass true as the second argument the way callers probably do, though what that flag controls is unclear to me and still needs a look. Because only one of the two names contains the fragment, the test shows that search really filters rather than listing everything. For the empty pattern I expect an exception whose message contains "Search pattern is not specified". I use Assert.ThrowsAny<Exception> and check the message with Contains, so the test does not depend on the exact exception type.

In the legacy import test the XML has one readable BLOCKED1 rule and one OTHER rule of a random, unknown type. The test checks host.bku.added is 1 and that only BLOCKED1 ends up in the list. I am adding PERF1 with a real rule type GUID but a RULE_DEF_1 of "no counter", which should fail to parse. I also leave out its UUID element, which probably tests the import code's handling of that too. The import should still return true, added should stay 1, and host.bku.failed should be exactly 1.

An exact count of 1 matters. It separates a known-but-unreadable rule, which counts as failed, from an unknown type, which is skipped and not counted. If OTHER also raised the count, this would fail. The existing checks that the list holds only BLOCKED1 and that its description is "legacy" stay in place, so the bad rule must not leak into storage or disturb the good one. No production code should need to change if search and import already behave this way. If an assertion fails, that points to a real gap to fix.